The Toaster component keeps its description text reference in a private field whose name is misspelled ("descriptopn"). It compiles and works, but the typo makes the code harder to read and to search, and it is likely to be copied into new code. Please correct the spelling everywhere the field is used, without changing how toasts behave.

Toaster holds a private Text field, _descriptopnText, which it assigns in setup from the "Description_Text" child via transform.Find. It is used in two more places. The duplicate check in the show path compares toastInfo.description against its text while SlidingPanel is open. DoShowToast writes the description into it. The misspelling is cosmetic only. The field is private, so the fix is a plain rename to _descriptionText at the declaration, the assignment, the duplicate comparison and the DoShowToast write. Nothing needs to change in the child object name "Description_Text", because that lookup string is already spelled correctly and the scene hierarchy depends on it.

I want a rename rather than, say, an alias property, because nothing outside this class can reference a private field. The only thing to confirm is that no reflection, serialized name or SendMessage-style string refers to the old identifier. The field is not marked serialized and is filled in code, so that is probably fine, but it is worth a quick search of the project. Behaviour should stay the same. A test, if any, would show a toast and check that the description appears and that the same toast shown while the panel is open is still treated as a duplicate.